The fire ward enhancement scroll should protect the player when they actually take damage. Its test today only checks that the status-effect damage hook scales the numbers. It never checks that fire damage is reduced and health drops by the reduced amount. The ward has to lower real fire damage taken while leaving slash untouched.

The current test builds a HitData with 100 fire and 100 slash. It calls Me.GetSEMan().OnDamaged(hit, null) directly and asserts fire becomes 90 and slash stays 100. That proves only that the hook rewrites the hit when invoked by hand. It says nothing about whether the player's real damage path runs that reduction before health is subtracted. So the ward could look correct in the test while doing nothing in play. I want the test to go through Me.ApplyDamage(hit, false, false), which is the route real damage takes. The ward's reduction probably has to be wired into that path rather than relying on a manual OnDamaged call, so the related code needs a look too.

I'm dropping to 10 fire and 10 slash so the hit can't kill the test character. I'll record GetHealth() beforehand. Then I pin three things: fire ends at 9, slash stays at 10, and health falls by exactly 19. Afterwards I restore health with SetHealth so later tests start from the same state. I still clear status effects at the end as before.